The tests for the hub, the qfoc focuser and the OnStep focuser each carry their own identical copy of the helpers that work the modal windows a driver opens on the test's thread. These are the helper that waits for a form to show, the one that reads and closes a message box, and the control lookup. A fix to one copy silently misses the others. The three test suites should share a single implementation.

Right now the hub tests define WhenShown, MessageOf and Find as private statics, and both focuser test classes carry the same three bodies. WhenShown hooks Application.Idle, waits for the first visible form in Application.OpenForms that fits, unhooks itself and runs the action. MessageOf uses it to pull msgbox_text out of the MessageBoxForm by reflection and close the box. Find does a recursive Controls.Find. The copies are the same text, so a fix to the reflection on MessageBoxForm would have to be made three times and could drift.

I'll move them into one static class, Modal, compiled alongside each suite. I'll add "using static Modal" so that Setup and the test bodies keep calling WhenShown, MessageOf and Find unqualified. That way no call site changes, unlike a base test class, which would fight each class's own IDisposable setup. The helpers have to become public rather than private. Each test project probably needs to include the shared file in its build; I still need to check how each one compiles its sources. Usings such as System.Reflection may go unused in the test files, but that is harmless. Behaviour must stay exactly the same, so the existing setup-dialog and message-box tests in all three suites are the check: they should pass unchanged.